In the registration form, looking up a callsign in DIR_ATT goes wrong. The code refers to a CODE_ABIL column, but the enabled flag is stored in ABIL_ATT. Registered activators are therefore not found, and their enabled status is not read back into the form. Both need to work.

Case 1 of the SQL builder selects from DIR_ATT with the filter CODE_ABIL = 'Y', plus the callsign parameter and YEAR_ABIL equal to X_Year. The reader loop that fills the form then reads rGen("CODE_ABIL") into X_Code_A. The flag for an enabled activator lives in the ABIL_ATT column, so the WHERE clause names a column the table does not have. That means the query fails, or at least never matches, and the reader access would break as well. The fix is to rename the column in both spots and in the comment that explains the lookup rule. I'm leaving the rest alone, including X_Year being concatenated into the text, because that is not the fault here.

Other queries on DIR_ATT elsewhere in the project probably still need a look for the same stale name. A test should register a callsign that has ABIL_ATT 'Y' for the current year and check that it is found. It should also check that X_Code_A picks up 'Y'. A row with any other value, or from a different year, should still count as not found.